Movable platforms do not respect their locked axis. A platform configured with "direction" set to "horizontal" or "vertical" still travels straight toward its target. If the target is not exactly in line, the platform drifts diagonally instead of staying on its rail. Level designers rely on the lock so that targets do not need pixel-perfect alignment. Platforms with a locked direction should move only along that axis while still advancing through their target chain as before.

In CCMovablePlatform's update, the target position is read into a local Vector3 and passed to LockDirection before MoveTowards is called. LockDirection takes a Vector2 by value. For "vertical" it overwrites the x component with the platform's own x. That write lands on a temporary copy, so the caller's targetObjectPosition never changes and the lock has no effect. I want LockDirection to take the Vector3 by ref so the adjustment reaches MoveTowards directly. Taking a Vector3 also avoids converting through Vector2, which would drop z. Returning a new vector would also work, but a ref parameter keeps the call site and the method body nearly as they are. The horizontal branch probably mirrors the vertical one on y; I still need to check it writes into the same parameter.

Existing tests did not catch this because every target lay on the platform's path. In SwitchesAdvanceAPlatformSearchTurnsAndShotsPush, I mark platform P as "horizontal". I also move T1 off the row by changing its y in the generated object text. The test still checks that x starts at 6 and steps to 8 and then 10 on successive switch presses. It now also checks that y stays at -9 after the first move. Without the fix, the platform would slide toward T1's new height.

While in this file, I am tightening the chain-and-spear test. It zeroes the player's velocity right after Put, so earlier motion cannot decide the outcome. Then it asserts the push goes upward as well as leftward.